The grid overlay drawing code in the world view reads the background's GridSize into local variables named iTileHeight and iTileWidth. These are grid dimensions, not tile sizes. That is misleading, because the same method also uses a fixed 128x64 pixel spacing. I want the locals renamed so they say what they hold, with the drawing left exactly as it is, so later maintainers don't confuse the two.

The method takes background.GridSize.Height and .Width and stores them in iTileHeight and iTileWidth. It then draws two families of diagonal lines with a red pen onto the back buffer. The spacing comes from g_width = 128 and g_height = 64, which the comment describes as the block size FindMapTile uses. So "tile" in the local names suggests the pixel block, while the values are actually the grid's dimensions. I'll name them gridHeight and gridWidth instead. The cleanup elsewhere in the project is doing the same kind of thing, for example DryCornerCount, brushPoint and yOffset, so this fits.

This is a pure rename. The first loop runs while i is less than gridWidth + gridHeight. The second runs while i is less than 2 * gridWidth + gridHeight. Its endpoints use (gridWidth + gridHeight - i) * g_width and (gridWidth + gridHeight) * g_width. Every expression keeps its operands and order, so the output must be pixel-identical. I'm not touching the loop bounds or the fixed spacing here, even though they may deserve a look separately. Nothing outside the method can see these locals, so no other file needs to change. A useful check is to render the grid for a non-square GridSize before and after and compare the back buffer. Swapping height and width by mistake would only show up when they differ.